Several types this connector code depends on have short names that say nothing about what they are: `wP`, `aI`, `xVC`, `mm`, `mV` and `mS`. Anyone reading the metadata row builders has to go digging to learn that one is the last-write history, another runs metadata queries, and others hold query-stats entries or replication state. These types should carry names that describe their role. The rename must not change what any row builder returns, so the identity rows, tables/views column rows, query stats rows and replication rows all keep their current behavior.

In this file the identity-row builder takes the write history from `connection.RR()` into a variable of type `wP`. The LastResultInfo fallback gets a statement of type `aI` from `connection.N()`. The column-row builder wraps each row in an `xVC`. The query stats path calls `mV.B(connectionId, id)` to get an array of `mm`, and the replication loop gets an `mS` from `mS.U(connection, connection.rh())`. None of these names tells the reader what the thing is. The doc comment on `GetQueryStatsRows` even spells out `mV.B`, which means nothing to a reader. I want to rename the types themselves to `LastWrite`, `MetadataQueryRunner`, `PositionalRow`, `QueryStatsEntry`, `QueryStatsRegistry` and `ReplicationStatus`, and update every use to match.

I'm renaming only the types for now and leaving their members alone. `RR`, `N`, `B`, `U`, `r`, `rh`, and fields like `task.t` and `task.b` stay as they are. Renaming members too would widen the change and raise the chance of breaking something. Keeping the scope to type names also keeps the edit mechanical and easy to review. I could add `using` aliases in this file instead, but the odd names would then survive everywhere else, so I'd rather rename the declarations.

The declarations live in other files, so each type has to be renamed where it is declared and at every use across the project. That includes any reflection or string-based lookup that might name them, which I still need to check. A compiler-driven rename should catch the direct uses. Nothing here should change at run time. Tests should pin that down: the identity rows still come back empty when the history is null, the LastResultInfo fallback still gives an empty set when the result can't be opened or its metadata can't be read, and the query stats rows still format StartTime as "yyyy-MM-dd HH:mm:ss" or leave it null when no start time is set.